In the Run Missed Backups dialog, when several missed jobs are listed and the user ticks only some of them, pressing Back Up Now closes the whole dialog. The unticked jobs disappear from view and cannot be run from there. The dialog should stay open and keep listing the remaining jobs, closing only when none are left.

The dialog already removes the entries it runs and only closes itself explicitly when m_JobsListView has no items left. But m_BackUpNowButton has DialogResult set to OK. In WinForms a modal form closes on its own once a button with a non-None DialogResult is clicked, unless the click handler sets the form's DialogResult back to None. So the handler's careful "close only when empty" logic never matters, and the unticked jobs vanish with the dialog. The fix is to set the button's DialogResult to None so the click no longer closes the form implicitly. Then, in the branch where the list is empty, I set this.DialogResult = OK before Close(), so callers that check for OK still get it when everything has been run. Moving the OK result there, rather than handling FormClosing to cancel the close, keeps the existing explicit-close path as the single place that ends the dialog.

For the test, I make two daily jobs whose start time is two days back, so both show up as missed. I tick only the first, click Back Up Now, and wait until exactly one image exists and no other form is open. At that point the dialog must still be visible with one item in its list. If it had closed, the test records zero.